The ripple effect property copying and the ripple properties control wrap playback values in explicit casts, to EffectPlaybackStart/EffectPlaybackEnd and to System.Enum, that add noise and could hide a real type mismatch. I want them gone, with copying and localized combo text behaving exactly as they do now.

Two places in this class copy Speed, Width, Pause, PlayBackStart, PlayBackEnd and Cycle from objProperty. Each casts PlayBackStart to EffectPlaybackStart and PlayBackEnd to EffectPlaybackEnd. If the source properties are already typed as those enums, the casts do nothing. Dropping them lets the compiler reject a future int or mismatched enum instead of converting it silently. I still need to confirm the declared type of objProperty's members, and retype them if they are integers. A test should copy a non-default start and end value and check they come through unchanged.

In the control, every UtilityFunctions.GetLocalizedValue call casts its argument to System.Enum. For constants like EffectPlaybackEnd.Never, the conversion to System.Enum is implicit, so that cast is redundant. The foreach items over endIds and startIds are the open question. If those collections come from Enum.GetValues, the items are probably object, and the calls only compile if GetLocalizedValue accepts them or the collections are typed. I also have to keep the strings identical. The selection handler compares SelectedItem with the localized OnKeyPress text and sets SelectedItem to the localized Never or OneCycle text, so a test should check that switching the start option still fills and selects the end options correctly.